Converting a TIA Portal V14 export to OPC editor XML has several faults. One bad export file stops the whole scan of types, data blocks or tag tables, and every file after it is silently lost. Unfolded array items are always named from 0, ignoring the declared bounds and merging multi-dimensional indices. A structured tag in a tag table is not closed before the next tag. Names containing characters such as & or < produce broken XML. A registry key is left open. I want complete, well-formed output whose item names match the PLC declarations.

Today each of ParseS7Types, ParseS7Datablocks and ParseS7Symtab loops over the export files inside a single try. The doc comments say it plainly: any exception ends the scan and keeps what was read so far. In ParseS7DatablockFile a non-numeric Number goes straight to int.Parse. So one odd file, unreadable or malformed, drops every later UDT, FB, FC, DB or tag table. That loss depends on file enumeration order and is hard to diagnose. I will wrap the body of each per-file iteration in its own try/catch and skip the failing file. The outer try stays, probably for failures in enumerating the directory. I am not adding logging here. The unresolved-type and unresolved-DB lists are built elsewhere, so I will leave them alone. I will update the comments to say "skipped" rather than "ends the scan".

Array unfolding in UnfoldArrayItems and UnfoldStringItems names copies Name[0] through Name[iCount-1]. An Array[1..3] therefore gets items 0..2 that do not exist in the PLC. A two-dimensional array flattens to one running number. I could pass a lower bound, but that fails for multiple dimensions. Instead, the caller that parses the bounds will build the full list of index names as a cross product. The last dimension counts fastest and indices are joined by commas, so [1..2,0..1] gives 1,0 1,1 2,0 2,1. I seed it with a single empty string and extend it with SelectMany for each dimension. It stays lazy and is only turned into a list when one of the unfold functions is called. Both unfold functions take the list and use indexNames[i] where they used i. The list length has to equal iCount. iCount is probably the product of the per-dimension counts already computed next to it, but I will check that. Each lambda captures tmpi and tmpi2 declared inside the loop body, so every dimension keeps its own bounds.

In ReadIOLine the area filter skips an element when its address is non-null and does not start with ioArea. EndStruct entries probably carry an empty address rather than null. An empty address fails StartsWith, so the EndStruct is dropped and the Struct tag never closes. The next tag then nests inside it. Treating null or empty alike with String.IsNullOrEmpty fixes that. The while loop that removes foreign Structs only fires for datatype Struct, so it can keep its null check.

Names are written into XML attributes by String.Format with no escaping. This applies to Struct names, Item names and the DB name, in both the tag-table path and the DB path. Any ampersand, quote or angle bracket yields invalid XML. I will run those values through SecurityElement.Escape, which means adding the System.Security using. Addresses and type strings come from the converter's own tables, so I will leave them as they are. The DB name in quoted mode keeps its surrounding &quot; literals, and only the inner name is escaped.

Separately, the registry key opened in the constructor is never closed. I will close it after reading. Code elsewhere that reads registry keys gets the same treatment.

Tests should pin down several things. A file with a bad block Number should be skipped while later files are still parsed. Array[1..3] of a Struct and of String[n] should be named by their declared indices, and a two-dimensional array should give comma-joined names in the order above. A tag-table entry of a built-in structure in the M area should get its closing Struct before the next tag. A name containing & should come out escaped.